Connection strings built by the writers and the ODBC definition break whenever a user ID or password contains a semicolon, an equals sign, a quote character, or leading or trailing spaces. Such credentials should pass through unchanged so connections still succeed.

This writer's connection-string builder interpolates UserId and Password straight into "Server=...;Database=...;User ID=...;Password=...;". A password holding ';' ends the value early, and a '=' or quote, or padding whitespace, gets misparsed or trimmed by the connection-string parser. The same raw interpolation exists in the other writer and in both ODBCDefinition branches (SQL Server and MySQL). So I want one quoting helper on ODBCDefinition, internal static so the writers can reach it. Here I route both values through a small private Quote wrapper and leave Server and DatabaseName alone.

The helper returns null or empty input as it is. It also returns values unchanged when they contain none of ; = " ' and have no surrounding whitespace, so ordinary credentials produce the same strings as before. Anything else is wrapped in double quotes, with embedded double quotes doubled. Tests should cover a password containing ';', one containing '"', one with leading spaces, and a plain value that must stay unquoted.